Two behaviours have no test yet. A catalog whose unit is decimal inches should report article dimensions in millimetres, so a 600-inch width reads as 600 × 25.4. Deleting a list of articles should leave whatever the user had selected still selected. Deleting by an id that cannot be selected should delete nothing and report failure. Both need a regression test so they cannot break silently.

The test class already loads a kitchen scene through the host model, but no test covers a catalog set to inches or what a list delete does to the current selection. I plan a single test that writes the scene and a minimal catalog to the temp directory. The catalog sets its UNITRANK to CatalogEnum.UnitId.INCHDECIMAL. The test opens an Appli host and an AppliComponent and loads both files through the session. Loading the real files exercises the actual unit handling rather than a mocked conversion.

For units, Article 1's DimensionX should equal 600 × 25.4 to six decimal places. That assumes the kitchen scene's article 1 is 600 wide, which I should confirm in KitchenScene. For deletion, I select "4", delete the list "5" with DeleteArticleList, and check that SelectionGetList still returns "4". That pins down that the delete saves and restores the selection rather than clearing it. DeleteFromIdList("99") should return false, covering an id that cannot be selected. I delete the catalog file afterwards. The scene file is probably reused by other tests, so I leave it.